Restarting the level from the pause menu leaves the game frozen. Escape stops time, but Reiniciar reloads the scene without starting time again, so the player has to find Continuar first. A restart should always come back running. The F key's log message also wrongly says "E".

Pressing Escape in Update sets Time.timeScale to 0 and shows PausaMenu. The comment there says only Continuar puts timeScale back to 1. Reiniciar just calls SceneManager.LoadScene with the active scene's build index. timeScale is global and a scene load does not reset it, so a restart chosen from the pause menu brings up a fresh scene where deltaTime movement and WaitForSeconds stay frozen. The fix is to set timeScale to 1 inside Reiniciar before loading. I could reset it in some Start method of the new scene instead, but that spreads the responsibility around. Keeping it beside the reload matches how Continuar does it. I also need to update the Escape comment so it names both Continuar and Reiniciar. The static People value should still survive the reload.

While I'm in this file, the F-key branch logs "he pulsado la E". I'll correct it to F. A test should pause with Escape, call Reiniciar, and then check that Time.timeScale is 1 and that movement happens in the reloaded scene.